The test helpers for the dialog-driven jobs have drifted apart. The "answer a window, then close it" helper lives in the online tests, and the browser tests borrow it from there. The main-window and index-folder lookups are also copied between test classes. A file dialog answer can be an array of paths, but the only test that uses this gives single-element arrays. I want one shared home for these helpers, a simpler file-dialog answer that takes just a path, and callers updated to match.

Right now Dialogs.Run drives a job on its own UI thread and answers each modal window in turn. When the top window is a DialogForm, it takes the DialogForm's owner, the FileDialog, and writes the reply into fileNameComboBox. If the reply is a String(), it first joins the quoted paths with spaces, as a multi-select entry. The only caller that passes arrays is the main-window removal test, and each of its arrays holds a single path, so the branch is never really exercised. I'm dropping it. A reply is then a plain string fed through CStr, and the summary loses the "or an array of paths" wording. That test has to pass Host.Efb(...) strings directly. If a real multi-file case turns up later, it can be added back with a test that needs it.

The Window(Of T) helper casts the form to T, runs the job, then closes the form. It belongs next to Dialogs.Run, since it builds the Action(Of Form) answers that Run consumes. So I'm making it a public shared function on Dialogs. OnlineTests and BrowserTests then call Dialogs.Window and drop their own copies, including BrowserTests' forwarder to OnlineTests. Main() and Index() fit better on Host, next to Start. The tests should still pass unchanged in behaviour, and Window should still close the form after the job even when the job only asserts.